When a copy part has no random sub-part chosen, the random-monster pass condition crashes on a null reference. This happens during init when it reads the refresh kill count, and again later when it preloads, spawns monsters or handles the boss phase. Such parts should start with a zero refresh count and simply spawn nothing.

Today the init path clears the caches, calls initCopySubPart(part) and then reads m_subPart.refreshMonsterCount right away. That only works if initCopySubPart always assigns m_subPart. When no sub-part gets chosen, the field is either null or still holds the previous part's sub-part. The first case throws. The second quietly reuses stale configuration. doPreload, generateMonster and the boss-mode routine also dereference m_subPart without checking it.

I reset m_subPart to null before initCopySubPart, so a stale value can't carry over. The refresh count then falls back to 0 when nothing is set. I also put a null guard at the top of doPreload and generateMonster. In the boss routine the guard goes after the existing m_bossCount == 0 early return. Bailing out quietly fits better than throwing or substituting a default sub-part, because a part with nothing to spawn is a legitimate state. The sibling processor in the CyviDor namespace has the same init and generateMonster pattern and needs the same treatment. A test should run init on a part where no sub-part gets picked. It should expect no exception and a zero m_refreshKillMonsterCount, and generating or preloading should spawn nothing. It should also check that a part following a configured one doesn't inherit that part's sub-part.